When a reference is updated during an import, the stored last-modified date is taken from the incoming reference rather than from the record that already exists. The import should keep the existing record's last-modified date, so that importing does not overwrite that date.

In the update path for a reference, when isImport is true and reference.LastModifiedDate is not default(DateTime), the incoming reference's date is passed as @LastModifiedDate. Otherwise the else branch runs. Its body is not in the lines I'm looking at, but it probably uses the current time or leaves the value to the database. The trouble is that the import carries its own timestamp, so the existing record's LastModifiedDate is replaced by whatever the import file says. What I want is for the existing record's date to win. So I'll base the condition on existedReference.LastModifiedDate and copy that value onto reference before adding the parameter. That keeps the in-memory object in line with what gets written, which matters if the caller uses reference afterwards.

One edge case: existedReference must be non-null at this point. I believe it was loaded earlier in the method, but I still need to check that. Another: if the existing record has a default date, we fall through to the else branch, as now. A test should import over an existing reference that has a known date, with a different date in the incoming data, and confirm that the stored date and reference.LastModifiedDate both equal the existing one.